New effects objects begin with their per-effect contour curves, and the general effects curves set, switched on. The defaults are not consistent, though. Shadow, inner shadow, glow, inner glow, outline, inline and emboss contours start on one channel, while the effects curves set starts on another. The raster curves dialogs and the functions browser each build their default curves set in yet another way. Every default curves set should be the identity curve on the brightness channel. A curve that is enabled by default should then leave the image unchanged until the user edits it, wherever the set is created.

The effects class reset code builds seven contour curve sets, for Shadow, InnerShadow, Glow, InnerGlow, Outline, Inline and Ebmoss. Each one uses the ALLChannels curve type, the Master channel for both channel arguments and a tension of 0.5. All seven have their `_ContourCurvesSet_Enabled` flag set to True, although the effects themselves start disabled. `EffectsCurvesSet`, with `CurvesSet_Enabled = True`, uses the same curve type but the RGB channel, and the comments point out the mismatch. So a freshly reset effects object carries two default channels, and the curve type is not obviously a no-op.

The other places that build a `ClsPPPCurvesSet` with default values make this worse. The raster actions dialog uses one curve type with RGB and Master. Another part of it uses a Bezier type with a composition channel. The functions browser uses yet another type with a master channel. The member names also differ from call site to call site (`PPPCustomCurveChannel_Master`, `Master`, `PPP__Master`, `PPPComposition`). It is unclear whether all of them refer to the same enum members, and that needs checking against the enum definitions. Defaults that are enabled must also be neutral. A contour or curve switched on by default that is not the identity quietly changes the output as soon as an effect is enabled.

I am going to give every default set the same shape: the `OutEqualToIn` curve type, `Brightness` as both the apply channel and the split channel, and tension 0.5. The existing optional argument and the `Nothing` argument stay as they are. I considered defaulting the enabled flags to False instead. That would hide the problem rather than fix it, because a user who turns a contour on would still get a non-identity curve. Changing only the effects class would also leave the dialogs and the browser disagreeing with it. I will update those call sites to the same values, including the local defaults (`DefaultCurveMode`, `CurveSetApplyMode`, `CurveSetSplitChannel`) in the curves dialog. I will also rewrite the comments in the reset code so they describe the identity default rather than the old channel difference.

Most of the dialog and browser call sites call `LoadCurvesSet` right after construction. For those, the default mainly matters when the file is missing or lacks some of the values. I need to check how `LoadCurvesSet` treats fields that are absent, so that brightness and identity are the values that remain. I also need to confirm that `OutEqualToIn` and `Brightness` really are members of `PPPCommonCurveTypes` and `PPPCustomCurveChannel`, because all of these constructors depend on them.

Serialization raises one more point. The new effects data writer, `GetVObjEffectsDataToString`, writes the contour sets through `GetClassDataToString`. When `SaveDisabledEffectsToo` is False it skips disabled effects, and the reader is expected to fall back to the defaults for them. That makes these reset values part of the effective file format. Making them identity means a disabled effect that is missing from the record comes back as a neutral contour rather than an arbitrary one. Records saved earlier that contain explicit Master or RGB values should keep loading as they did, which needs a check in the reader.

Tests should check that a newly reset effects object has all seven contour sets and `EffectsCurvesSet` with the `OutEqualToIn` type, the `Brightness` channel and tension 0.5. Applying an enabled default contour, or the default effects curves, to a test bitmap should leave every pixel unchanged. A round trip through `GetVObjEffectsDataToString(False)` with every effect disabled should probably read back identity curves. The curves dialog paths should also produce the same identity set when the function file cannot supply curve data.